The shear force view in the basic data module no longer works against the current data model and common library. Its code-behind still reaches the frame table, principal particulars and shear force data, and logs its timing, through helpers that the rest of the application has moved away from. It also reads a frame spacing row's end frame under an old name. The ruler over the shear force graph should again show the right frame range, with spacing bands and start-frame clipping as before, and the load time should still be logged as a low-priority performance message.

The ruler's Loaded handler times DrawRuler and logs the elapsed time through LogManager. DrawRuler gets the frame table, principal particulars and shear force model from ModelAccessUtility and returns early if any of them, or the frame spacing collection, is null. It then sets the ruler's maximum from the last spacing row: the row's Parent when that has a value, otherwise its AddedFrameNo. For each spacing row it takes FrameLocationValue as the width, AddedFrameNo as the from frame and Parent as the to frame, and clips the band that contains the first selected frame. The trouble is that these accessors do not match the models the application now uses. The frame spacing row keeps its end frame in EndFrame, a wrapped value read through Nvalue, and the view's data now comes from different places.

I fetch the frame table and principal particulars through their Instance properties. The shear force model I resolve the same way the shear force row entity already does for RowNo, by asking CsrsFrameworkHelper for the "Root" container object and taking its ShearForceModel. One source for the shear force data keeps the view and the row numbering in step. Logging moves to Logger with the same message, category and priority. After that, nothing here seems to use the Constants or Extensions namespaces, so those usings can go, though the compiler should confirm it.

For the end frame I read EndFrame.Nvalue in all three places: the HasValue test that chooses the maximum, the maximum it sets when there is one, and the to value in the band loop. The null cases behave as before. If the last row has no end frame, the maximum falls back to AddedFrameNo. In the loop, converting an empty nullable gives 0, which is what the old Parent did, so a band with no end frame still cannot contain the selected start frame. I assume EndFrame itself is never null on a row, but that needs a look. The early null guard stays, and FrameSpacingCollection is now just a pass-through to FSCollection, so it is only null when that is.

Other pieces have to exist for this to build. The frame table needs FrameSpacingCollection. The spacing row needs AddedFrameNo and FrameLocationValue read from StartFrame and Spacing. The shear force rows need the harbour and envelope value names, and the view needs a way to list, add and remove validation errors. All of these should be ignored by JSON so saved files do not change. A test should check the ruler's maximum in both cases, with and without an end frame on the last row, and should check that the band holding the first selected frame is clipped to start there.